This property page no longer builds, because the `UpdateDialogDataResult` values it returns (`NoOperation`, `DataTypeInvalid`, `DataValidated`) have been replaced by the reworked result set. The page should report the same outcomes as before using the current values, consistent with the sibling bar NC page.

`UpdateDialogData` returns one of three results today. If the `updatingDialogData` guard is already set, it returns `NoOperation`. If `Data` is not both an `IBarNcBaseProperties` and a `ComponentBaseProperties`, it returns `DataTypeInvalid`. Otherwise it returns `DataValidated`, whether it fills `cbTerm` and the other controls from the data or writes them back, including `ManuelStatus`. The result type has been reworked, and these members are probably gone, so the page needs to map onto the new names.

The Terrain pages return different values for filling and for writing back. I keep the meaning this page already has instead. Re-entry becomes `NotUpdated`, the wrong data type becomes `Failed`, and both directions become `Updated`. That matches the other DortaRo bar NC page. The early returns still happen before the flag is set, so no return path leaves it stuck, and `ChangeChkText` still runs in both directions. Callers that compare against the old names probably need updating too.

A test should check three things: a nested call returns `NotUpdated`, foreign data returns `Failed`, and a normal call in either direction returns `Updated` and leaves the guard cleared.